The emulator wrapper class in ExtractNsf calls into the native layer through Module1 helpers with meaningless names such as adh, op, wt, xd, xa, wf, xb and adi. Its own cleanup method is named agv. Reading the code, you cannot tell which call builds the Nsf_Emu, which frees it, or which sets the sample rate, starts a track, loads a file or plays samples. I want every one of these calls, and the cleanup routine, to say what it does. Behaviour must not change. The point is that the wrapper can be reviewed and maintained without guessing.

Right now the wrapper gets raw memory and hands it to Module1.adh to construct an Nsf_Emu. If construction never completes, it frees the memory with Module1.op. The public members each call one opaque helper. The SampleRate setter calls wt. The position getter calls xd. StartTrack calls xa. File loading calls wf on the Gme_File view, with a marshalled char path. Sample generation calls xb on a fixed short buffer. Whenever one of these returns a non-null sbyte* error, the wrapper throws an Exception built from that string. Cleanup lives in agv, which runs adi and then op on the current pointer and nulls the field. The finalizer and both branches of the dispose method all call agv.

The code itself isn't wrong. The problem is the names: the real meaning of each helper can only be worked out from the cast and the arguments. So I'll rename each helper after the native operation it performs, using the type name as a prefix. adh becomes Nsf_Emu_constructor, adi becomes Nsf_Emu_destructor, and op becomes Nsf_Emu_delete. The Music_Emu calls become Music_Emu_set_sample_rate, Music_Emu_tell, Music_Emu_start_track and Music_Emu_play, and the loader becomes Gme_File_load_file. agv becomes DestroyEmulator. I could put comments next to the old names instead, but comments drift. Clear names also make the pairing visible: the constructor goes with the destructor, and the constructor-failure path frees memory with Nsf_Emu_delete. I'm keeping the two identical dispose branches as they are, because merging them is a separate decision and I don't want it mixed into a rename.

Module1 is shared, so the renames have to land there as well. The Wave_Writer wrapper and the marshal buffer cleanup also use cryptic helpers (pg, ph, pi, pj, agt), and I'll rename those in the same pass so no caller is left pointing at a removed name. Every remaining caller of the old names in other files still needs a check. The cleanup order must stay exactly the same: destructor first, then free, then null the field. The constructed flag has to keep guarding the free.

For tests, I'd pin the behaviour down end to end. Load an NSF file, set a sample rate, start a track, play into a buffer, and read the position. After that, dispose the object and let it finalize as well, and confirm that no double free happens. A bad path should still throw with the native error text.